Clicking an item in a popup currently does nothing, because the built popup item's button is wired to no call. Clicking an item should take it, as in the scene. Scene builders also need a way for other scripts, such as the popup, to hear about that click after the item's own handling.

Right now PopupItem builds the Obj_Item part, switches it off, and adds a UIButton to its gameObject with an empty onClick list. So a built popup item can be clicked but nothing runs. The item's own taking logic probably lives in a "Find" method on Obj_Item. That needs checking against the script, since an EventDelegate by name fails quietly if the name is wrong. I'll add that delegate on the button as it is created, so every popup item gets it.

Some items need more than that: the popup itself, or another script, has to react when one is taken. Rather than give PopupItem extra parameters, I'll write a small generic extension, Calls, that appends one EventDelegate to a component's UIButton and returns the component so calls can chain. Appending keeps "Find" first, matching a scene's listed order. Calls assumes the component already has a UIButton, and GetComponent returning null would throw. The callers in other stage files need updating to chain it where the scene wires a popup. A test should click a built item and check that Find runs, then that the chained target method runs after it.